The report object's template accessors now take a cancel argument (ByRef, probably), so the calls in ReportOutput no longer compile. Template lookup should let the report signal a cancellation, and both the merge path and the template-preparation path need updating to match.

AddDocument calls _report.GetWordTemplatePath() with no arguments to get the file to merge into the active document. GetTemplatePath calls GetWordTemplateData() and, if it returns data, calls GetWordTemplatePath() to get the path it builds a directory for. The report object's signatures are probably changing so that both functions take a Boolean cancel flag, which makes these calls stale. The smallest fix is to declare a local cancel in each function and pass it through, and to reuse the same local across the two calls in GetTemplatePath.

I am not acting on cancel yet. The existing Nothing check on WordBuffer still returns Nothing when there is no template data, and AddDocument still merges whatever path comes back. Whether a set cancel should stop the merge or short-circuit GetTemplatePath needs a look at how the report sets the flag. Any other callers of these accessors elsewhere in the project also need updating. A test should pin down that output still works when cancel stays False. It should also confirm that missing template data still yields no path.